The campaign relation code no longer builds. The default level rules in the relation policy pass parameter names that the rule type does not have. The evaluator refers to evidence kind and category names that do not exist either. The two low rules, "contextual only" and "shared assets only", carry flags that nothing enforces, so they do not behave as their names say. Shared brand or CDN hosts must not count as contextual evidence on their own. The policy sets must also compile on the framework we target. Please make it build and make the low rules work as their names say.

Today the default `LevelRules` build each `RelationLevelRule` with named arguments: `MinStrong`, `MinModerate`, `MinWeakTechnical`, `RequiresSupportingTemporal`, `OnlyContextual`, `OnlySharedAssets` and `PreventedBySharedAssets`. The evaluator reads `MinModerateCategories`, `MinWeakCategories`, `RequiresSupportingSignal` and `RequiresContextual`. The record itself stops at `RequiresEnoughComparableFields`. So the named arguments do not bind, and the policy cannot compile. The evaluator has the same kind of mismatch. It builds UrlHost evidence with `InfrastructureReference` and temporal evidence with `TemporalProximity` and `TemporalContext`. I am switching those to `LinkInfrastructure`, `TimeProximity` and `Temporal`. I still need to confirm those are the actual member names on the enums.

I will make the policy follow the record and the evaluator, not the other way round. The evaluator and the record already agree on the `...Categories`, `RequiresSupportingSignal` and `RequiresContextual` names, so renaming at the one call site touches the least. The rename also fixes a semantic slip. `RequiresSupportingSignal` is satisfied by contextual evidence or by close temporal proximity, while the old name implied temporal support only. `MEDIUM_MODERATE_WITH_SUPPORT` is meant to accept either. `OnlyContextual` becomes `RequiresContextual`, which only demands that contextual evidence be present. The "only" part of `LOW_CONTEXTUAL_ONLY` then probably depends on the stronger rules being checked first. I want to verify that the evaluator takes the first matching rule in order.

I could drop the two shared-asset flags, but they state real intent, so I am adding them to the record with default false. That keeps every other rule unchanged. `OnlySharedAssets` will require a `SharedAssetLinksOnly` evidence item. I am reusing that existing evidence kind rather than trying to infer "shared only" from frequency bands, because whatever emits it already made that judgement. `PreventedBySharedAssets` adjusts `RequiresContextual` so that only `BrandAndContent` evidence outside the `KnownShared` band counts. Brand-official and other known shared hosts come out as contextual with `KnownShared`, so without this a single shared CDN link would match `LOW_CONTEXTUAL_ONLY`. On `LOW_SHARED_ASSETS_ONLY` the flag has no effect, because that rule does not require contextual evidence. The record's doc comment should describe both flags.

There is a separate compile issue. `TechnicalCategories` here and `ContextualTypes` on `CampaignCandidatePolicy` are typed `IReadOnlySet`, which probably is not available on the framework we target. `ISet` is. The catch is that `ISet` exposes mutation, and `ContextualTypes` is a static shared instance, so nothing should write to it. I also need to check the call sites of both properties, since they probably only call `Contains`. Anyone who sets `TechnicalCategories` through `init` now has to supply an `ISet`.

There are edge cases to keep in mind. Evidence that is only brand-official URL hosts now falls through `LOW_CONTEXTUAL_ONLY`. It may still reach `LOW_SHARED_ASSETS_ONLY` if a `SharedAssetLinksOnly` item exists, or end with no rule at all. I want that to be deliberate. UrlHost evidence now carries `LinkInfrastructure`. Whether it counts toward the strong, moderate and weak technical category counts depends on that category being in `TechnicalCategories`. The visible default set starts with `AddressAndRoute`, and I still need to check the rest of it.

Tests should first pin down that the default policy constructs and that its rules carry the intended thresholds. A moderate item plus close temporal evidence should reach Medium through `MEDIUM_MODERATE_WITH_SUPPORT`. Contextual evidence that is not shared should give Low through `LOW_CONTEXTUAL_ONLY`. Contextual evidence from `KnownShared` hosts alone should not match that rule. A `SharedAssetLinksOnly` item should give Low through `LOW_SHARED_ASSETS_ONLY`, and without it that rule should not fire. A UrlHost match should produce `LinkInfrastructure` evidence, and a time gap should produce `TimeProximity` with the `Temporal` category.